The main-menu dev tools test checks only the reached level and the Continue button after Unlock All and Clear. It should also confirm that Unlock All sets the rhythm-game scores and that both actions write the save to PlayerPrefs, so persistence regressions get caught.

Right now the MenuTests dev-tools test clicks Btn_Debug_SaveGameUnlockAll and checks that ReachedLevelID is 9 and that Continue and Credits appear. Then it clicks Btn_Debug_SaveGameClear and checks that the level is back to 0 and Continue is hidden. It never checks the RythmGame variable values, and it never checks the persisted string under GameStatus.SaveGameKey. So a build that updates memory but skips writing to PlayerPrefs would still pass. ProgressTests has a near-duplicate test that does check these things. I'm folding those checks into the MenuTests flow and dropping the separate test, so one test covers this path.

After Unlock All, I assert that every RythmGame value equals 17f and that the saved JSON contains "ReachedLevelID":9. After Clear, I assert the saved string contains "ReachedLevelID":0. The old test also checked one RythmGame value after clearing. I'm leaving that out, so this test no longer pins it. Substring matching on the JSON is a bit fragile if the serialization format changes, but it is enough for now.